The model classes raise property-change notifications using names pulled from separate constant holders (PropertyNames, PCN.Models.EditFamilyProtectionRule, Config) instead of from the properties themselves. Nothing ties those strings to the actual properties, so a rename or a copy-paste slip can quietly send the wrong name and leave a binding stale with no compiler warning. Each setter should announce exactly its own property, plus the values derived from it, using names the compiler checks against the real members. Observable behaviour must not change: same names, same order, and still no notification when the value is unchanged.

Every setter in this model follows the same pattern. It returns early when the new value equals the old one (Equals for nullable and reference types, ordinal String.Equals for Message and MessageRtf), stores the value, and calls OnPropertyChanged with a string from PropertyNames. Some setters also notify dependent members first. NonApprovedProtectionMode notifies NonApprovedProtectionModeEnum, NonApprovedInterventionLevel and IsNotMonitorMode before itself. PathRuleset notifies ObservablePathRuleset before itself.

The trouble is that those strings live somewhere else. The compiler cannot tell whether PropertyNames.SendEmail actually names the SendEmail property of this class. If a property is renamed, or a constant is copied from a sibling model, the notification can drift from the member it is meant to describe. WPF-style bindings then simply stop updating, with no error. The sibling models have the same problem through PCN.Models.EditFamilyProtectionRule and Config, so this is a cross-cutting cleanup rather than a fix for one class.

I will use nameof on the property itself inside each setter. It produces the same string at compile time, has no runtime cost, and fails to build if the member disappears or is renamed. I considered CallerMemberName on OnPropertyChanged. I set it aside because several setters must also raise names for other, derived members, so explicit names are needed anyway. Mixing the two styles would make the dependent-notification lines harder to read. Keeping explicit calls also leaves the existing dependency comments accurate.

Edge cases need care. nameof(X) yields only the simple member name, so every PropertyNames constant must already hold exactly that name. If any constant held a different value, the notified name would change and a binding could break. I need to check each constant against its property before relying on the swap. RTFReference is both a property name and a type name. nameof gives "RTFReference" either way, so that is harmless. The JsonProperty attributes in this file already use literal strings, and I am leaving them alone, so serialization is unaffected. I must keep the order of notifications exactly as it is, derived members first and the raw property last, in case any handler depends on it. I must also keep the early-return equality checks untouched.

The same substitution belongs in the sibling models. That covers the rule model using PropertyNames, the one using PCN.Models.EditFamilyProtectionRule (whose JsonProperty names can also point at their own members), and the one using Config with RaisePropertyChanged. There, the extra RefreshProperty("ModeType") call is noted as required, so I leave it in place. Once all callers are converted, the constant holders may be unused. Whether they can be deleted needs a project-wide search first, since views or other code probably still reference them.

A test should set each property on a fresh instance and record the PropertyChanged event names. It should assert the exact sequence: one name for simple properties, and for NonApprovedProtectionMode the four names ending with the property itself. For PathRuleset it should assert ObservablePathRuleset followed by PathRuleset. A second assertion should confirm that assigning an equal value raises nothing. For the string properties, it should check that a value differing only in case does raise a notification, since the comparison is ordinal.